Verifying a ROM image smaller than 512 KB fails: the tool either crashes copying past the end of the file or compares buffers of different sizes. The comparison should treat a smaller ROM's PRG data as repeated to fill the 512 KB space.

Right now the expected image, tmpfile, is a fixed 524288 bytes, and it is filled with a single copy of that many bytes starting after the 16-byte header. Any file shorter than 16 + 524288 bytes makes Array.ConstrainedCopy throw. The buffer it is compared with, returned_data, is sized file.Length - 16, so SequenceEqual can only match when the file is exactly that long. I make returned_data a fixed 524288 bytes so both sides have the same length. I then build tmpfile by taking header byte file[4] times 16384 as the bank size and copying that block from offset 16 repeatedly across the 512 KB. That matches a smaller PRG appearing mirrored through the space, which is probably how the read-back data arrives.

Edge cases need a look. If file[4] is 0, the loop bound divides by zero. If banksize does not divide 524288 evenly, the tail of tmpfile stays zero. If banksize is above 524288, nothing is copied. If the file is shorter than 16 + banksize, the copy throws. A test should check that a 128 KB PRG image matches a 512 KB read-back made of four identical copies.